In the mainframe code that matches modules from the service layer against the loaded module list, the local variable names are misleading. The list returned by `SelectAllModule` is called `index`, as if it were a loop counter. In the first method, a variable holding a whole `IModule` is called `moduleId`. This makes the nested loops that pair `ModuleEntity` records with `ListModule` entries hard to read and easy to get wrong when attaching toolbars and menu items. The variables should be renamed to describe what they hold. Behaviour must not change.

Three methods in the mainframe class each get a service factory, create `IModuleComponentServices`, and call `SelectAllModule`. Two pass `true` and one passes `false`. Each then walks the result against `ListModule` in nested loops. The result list is named `index`, so expressions like `index[i].Id` read as indexing into an index. In the first method the inner variable `moduleId` holds a whole `IModule` and is compared through `moduleId.ModuleID == mod.Id`. That reads like comparing an ID's ID. Nothing is broken, but the names invite mistakes. In the toolbar method, where `index[i]` and `ListModule[j]` are both passed to `MainframeView.AttachModuleToolBar`, it is easy to confuse which is the entity and which is the module.

I'll rename `index` to `listModuleEntity` in all three methods, since it is an `IList<Entities.ModuleEntity>`. In the first method I'll rename `moduleId` to `module`, matching its `IModule` type. I considered bigger changes the code suggests, such as pulling the repeated factory-and-select setup into a helper, or swapping the index loops for `foreach`. I'm keeping this to names only so the edit is trivially reviewable and carries no risk to loop order or the `break`/`continue` flow. That flow matters: the toolbar method breaks out of the inner loop when `IsParamModule` is true, and the menu method skips `MD_LOGIN` and continues past param modules. None of that should move.

The variables are method-local, so there are no callers to update and nothing outside these methods depends on the names. The first method's inner `if` body is empty. I'll leave it as it is rather than guess at intent. Renaming there is only about readability. The `true`/`false` arguments to `SelectAllModule` and the null checks on `mod` and the module stay exactly the same. I need to rename every occurrence in each method, including the arguments passed to `AttachModuleToolBar` and `AttactModuleListToMenu`. A stale `index` would probably still compile if some other `index` were in scope, so I'll check each method fully.

There is no new behaviour to test. The useful check is that toolbar and menu attachment still produce the same result: the same modules attached in the same order. Param modules should be excluded from both, and `MD_LOGIN` should still be absent from the menu. If a test around the mainframe view exists, running it before and after is enough. Otherwise a build plus a manual look at the menu and toolbar should confirm nothing shifted.